Our IFC4 exporters look up an element's Name, Description, ObjectType and Tag through property-path identifiers that carry a class prefix, such as IfcRoot_Name or IfcElement_Tag. Across the codebase these prefixes are inconsistent in casing and in the class they name, and some exporters pass the wrong attribute into a slot. The property path identifiers should be keyed by the plain attribute name instead, and every exporter should use them that way. This gives each IFC attribute one unambiguous identifier and makes mis-wired arguments easy to spot in review.

In this file, every element exporter builds its entity from a long positional list of arguments. The IfcRoot portion is guid, ctx.OwnerHistory(guid), then a compact string lookup for Name and a plain string lookup for Description. IfcObject comes next, then IfcProduct's placement and representation, then IfcElement's Tag, and finally the type-specific predefined enum. The property lookups go through FullPropertyPathId built from EntityPropertyPathEnum.IfcRoot_Name, IfcRoot_Description, IfcObject_ObjectType and IfcElement_Tag. In this file, each prefixed identifier already sits in the slot that matches its attribute, so the values here are correct.

The trouble is the naming scheme, not this file's wiring. The prefix records which IFC class declares the attribute. Callers elsewhere have drifted: some spell it IFCRoot_, some use IfcProductRepresentation_Tag for a type object's tag, and some pass an IfcRoot_GlobalId lookup into the Name position and push the Name lookup into the Description position. With a prefix that callers can get wrong in several ways, the enum stops being a reliable key. I want the enum keyed by the bare attribute name, so that Name, Description, ObjectType and Tag each have a single spelling. Once the old prefixed members go away, every exporter has to move to the new names. This file is one of those callers.

I could keep the prefixed members as aliases alongside the new ones to avoid touching every exporter. That would leave two spellings for the same key, which is the ambiguity I am trying to remove. Removing the old names instead makes the compiler list every stale reference. I also considered collapsing the repeated IfcRoot/IfcElement argument block into a helper. That is a broader refactor, and it would hide the argument-order mismatches that the other exporters need fixed visibly, so I leave the structure alone and only swap the identifiers.

Several things must stay exactly as they are. Name still goes through CompactStringPropertyToObteviaString, while Description and ObjectType still go through StringPropertyToObteviaString. Some branches do not look up ObjectType from a property at all. They spawn an ObteviaString from the local _PObjectType, or write a null entry when it is null, and that logic remains untouched. The predefined-type entries keep their rule of being null when the byte value is zero. The proxy branch still writes USERDEFINED explicitly, and IfcPile still passes both its type and construction enums. The change in this file is purely a rename, with no reordering.

Beyond this file, every other exporter that references the prefixed members has to be updated, including the type-object exporters that use ApplicableOccurrence and ElementType. Where those callers currently pass GlobalId or the wrong attribute into a slot, the rename is the moment to correct the order. The enum definition itself, and anything that maps enum values to stored property keys or serialises them, still needs a look. If the numeric values or persisted names shift, existing stored data might no longer resolve. I should confirm that the new members resolve to the same underlying property paths that the old ones did.

A test should export one instance of each element kind touched here, with known Name, Description, ObjectType and Tag values. It should then assert that each value appears in the matching IFC attribute position, not one position off. It should also cover the branches where ObjectType comes from _PObjectType, including a null value, and the zero-valued predefined type producing a null entry. A round-trip check against data stored before the rename would confirm that the lookups still find existing properties.